When no local database path has been saved, the prompt for choosing one always suggests mmhealthlylaw.dmm in the startup folder, even when the app configuration sets a different path. Separately, the main form's Shown handler (splash logic) never runs. Both should work.

Right now the local-database prompt builds its default path from GetSetting with a key of "localdbpath". If nothing is stored there, the fallback is hard-wired to Application.StartupPath plus "\mmhealthlylaw.dmm". Deployments that set a location under the app setting "SQLitePathLocalDB" still get the startup-folder file. I'll put getAppSettingPath("SQLitePathLocalDB", ...) in as the fallback and keep the old path as its own default. The saved per-user registry value still wins. The app setting only applies when nothing is saved, and the old default still applies when neither exists. I'm assuming getAppSettingPath returns its second argument when the key is missing; I still need to confirm that.

frmMain_Shown has the right signature but no Handles clause. Unless something wires it up with AddHandler, it never fires, so the v_ignoreSplash check and everything after it are dead code. Adding "Handles Me.Shown" fixes that. First I have to check that no AddHandler already exists, because that would make it fire twice. A test should cover three things: the default path with and without the app setting, and that Shown runs exactly once.